The business filter used to load data can only describe a complete load. Large syncs and exports have to pull everything at once. Callers need a way to ask for data block by block, resuming after the last entity and row of the previous block, with a chosen block size.

Today the filter class in Lanlavik.PV.Common.BusinessFilter carries FilterInfoLevels and SyncFilter and nothing else. A loader that receives it has no way to tell whether it should fetch everything or only a slice. So paging has to be done elsewhere or not at all. I want the filter itself to carry the paging state. That state is a LoadingType from Lanlavik.PV.Common.Loader saying whole or block-by-block, and LastLoadedId as a nullable Guid (null for the first block). It also needs LastInternalId as a long that is 0 at the start, and InputThreshold as a nullable int for the block size. Keeping this on the filter avoids adding parameters to every load method signature.

Edge cases matter. The first block must work with LastLoadedId null and LastInternalId 0. A null InputThreshold probably means no limit or a default, and the loaders need a look to decide which. LoadingType defaults to the value 0, so I must check that this value means a whole load, or existing callers change behaviour. Tests should check that consecutive blocks neither skip nor repeat rows across the boundary.